The supplier rating screen (PROVVALORACION) has no automated check on its detail tab. When a user picks a supplier and a date range there, the tree should list each delivery note. Under each note it should show the article of the line, and under that the criterion the note was rated by with its demerit score. A note whose demerit differs from the parameter's value should be shown in red (issue 68). A regression here would go unnoticed, so this behaviour needs a test that pins it down.

The quality-screen test class already opens forms through Abrir, finds controls by name with Control(Of T), and closes everything in a Finally with ShellSession.CloseForms. Nothing in it exercises the supplier rating form's "Detalle" tab, where the TvDetalles tree is built. Issue 68 is about that tree. A note whose demerit (5) differs from the parameter's (1) has to be flagged in red, and its article and criterion have to appear beneath it.

I want an end-to-end test through the form, not a unit test of the tree-building logic, because the bug is about what the user actually sees: node text and ForeColor. The form is driven the way a user drives it. I set AdvProveedor to CALPROV and execute once so the supplier loads. Then I switch TbcConsulta to the "Detalle" page, set ClbFechaDesde and ClbFechaHasta to cover 2026, and execute again. After that I call Application.DoEvents so the tree is populated before I read it. The fixture data for CALPROV probably has only the one late note, AC011-1, in that range. So the test should expect exactly one root node, and the assert message should include the captured Dialogos, so an unexpected message box shows up in the failure.

The assertions pin down several things. The root text starts with "Albarán: AC011-1" and the root's ForeColor is Color.Red. The first child reads exactly "Artículo: CAL-VALV , Válvula de bola". The grandchild starts with "Puntuación: 5" and ends with "Plazo de entrega". I use StartsWith and EndsWith for the note and criterion nodes so that date or separator formatting in the middle does not make the test brittle. The seed data for the note, the line, the criterion and the parameter still needs a look to confirm it matches these expectations.